A non-rally battle report that ended in a draw (winner "none") is not handled properly. The client looks up a "none" node in the details, which normally does not exist, so the report fails to parse or loads wrong. Draws should simply show as draws.

In the non-rally branch of BattleReport, m_IsWinner comes from treating m_Winner as a key into details. The code reads that node's "id" and compares it to Game.Instance.User.Id. It checks m_Winner == "none" only after that lookup. So when the winner is "none", the code first casts details.GetValue("none") to a JSONNode and reads its id. A draw has no such node, so this line fails. The existing comment even says "none" must be there as a node with an id. The rally branch is separate and is not part of this problem.

The fix is to test for "none" first and return BattleResult.Draw before touching details. Otherwise the code keeps comparing the attacker's or defender's id to the user to pick Win or Loss. I would rather reorder the check than add a null guard after the lookup, because a draw never needs an id. The outdated comment should be reworded. A test should cover a non-rally "attack" report whose winner is "none" and expect Draw. It should sit next to the existing attack Win and Loss cases and the rally draw case.